The splash screen class keeps its draw positions in fields called position2 and position3. Those names say nothing about what they hold, so anyone reading LoadContent or Draw has to trace the code back to find which one belongs to the splash image and which to the blinking "continue" prompt. I want these fields renamed so their purpose is plain, with no change to what appears on screen or where it appears.

Right now position2 holds the top-left corner that centres the splash texture within backgroundSize. position3 holds the prompt's location: it is centred horizontally using the measured width of XBoxContinueString, and it sits 160 pixels below position2.Y. Draw uses position2 for the splash and position3 for the DrawString call that shows the prompt on even seconds. I'll rename them splashPosition and textPosition. That keeps the fields and only replaces the numbered names, so no arithmetic, field type or draw order changes. Turning them into locals isn't possible, because the values are set in LoadContent and read in Draw. position and position4 follow the same numbered pattern, but I'm leaving them alone for now. Their roles need a closer look before I can name them honestly.

Across the project I'm doing the same kind of cleanup in other files: slots becomes plates, sto becomes center, deltaY becomes columnWidth, isTopGun becomes isTopPlate, and mlo becomes gameObject. Every use in this class sits in LoadContent and Draw, so the compiler will catch any reference I miss. Nothing here is reflected on or serialized by name as far as I know, but that is worth a quick search. No new test is needed. A build plus a visual check that the splash is still centred and the prompt still blinks at the same spot is enough.